The object browser's project tree no longer builds against the current GalriVia object model. Terminals inside a terminal strip, connector details, interruption grouping, page labels, and the project title and tooltip at the root all read members the model no longer provides. As a result, the browser cannot show a project at all. The tree should build again and show the same information as before: terminals under their strips with their name and description, connectors with their connection type, interruptions linked by GUID, pages by number, and the project title falling back to the file name.

The tree builder walks every page of a project and sorts objects into dictionaries. These hold terminal strips, terminals, interruption candidates grouped by GUID, and pages keyed by object ID. It then turns them into NodeInfo nodes. Several places reach into the model through members that are gone. A strip's terminals are typed as SydaRo.TerminalStripInfo.Terminal and read object_id, designation and description. Connectors are labelled with connection_type. Interruption GUIDs come from GetAttributeText. The root uses project._f411e_.title and project.tool_tip. Page nodes use circ.page_number.

For terminals, the strip's terminals collection now yields SydaRo._c1b3_._c1b4_ entries. What the type names stand for is unclear, but the entries carry ref_id and name. I use ref_id wherever object_id was used: building termimal_strip_ref, testing membership in terminals, keying pages, and as the node ID. The entry has no description of its own. For the node's description I look up the collected terminal component, terminals[terminal.ref_id], and take its DKI.description. Components and lines elsewhere in this file are described the same way. The lookup only happens inside the existing condition that ref_id is positive and terminals contains the key, so the indexer cannot miss. The terminal label now uses name where it used designation.

For interruptions, I read the GUID with GetAttributeValue instead of GetAttributeText. This happens both when grouping into guids and when matching targets later. The interruption node's own label already uses GetAttributeValue for AttrInterruptionGuid and AttrInterruptionName. Using the same call for the key keeps grouping and display consistent. Otherwise the grouping key and the displayed GUID could come from two different reads of the same attribute. The empty-string check before grouping stays as it is.

For connectors, every label (the flat connector list, and the connector and counterpart nodes under lines and components) now calls ToString on _f274a_, where connection_type used to be. I change all of these places together. Otherwise the same connector could read differently depending on where it sits in the tree. The page label reads _f2d38_ where page_number was. The root text reads the title from _f411e_._f2e6f_ with the same non-null, non-empty test, and otherwise falls back to the file name without its directory. I could not find a replacement for tool_tip on the project. For the root tooltip, the full file_name is the most useful substitute: the root text may already be the title or the bare file name, and the tooltip then adds the path.

Other parts of the browser also need to follow the model. The form's default object-type filter should use the ProjectTreeContent flags this file already tests against. The preview tooltip should cast its tag to ProjectTreeView.NodeInfo and use FindObject and FindCircuit. The main window needs the dock panels and clipboard the browser calls. I still need to check that every remaining use of the old terminal type or removed members elsewhere is gone.

A test should load a project with a terminal strip whose terminals sit on visible and hidden pages. It should assert that only the collected terminals appear under the strip, each with its name and its component's description and with a page child. It should check that two interruptions with the same GUID list each other and not themselves. Connector nodes should show a non-empty connection type. The root text should show the title when set and the file name otherwise, and its tooltip should be the full file path. Because equal trees return before BeginUpdate, rebuilding an unchanged project should still leave the tree untouched.